The native calls, the log switch and the system reference count all sit on a catch-all holder called Module1. The name says nothing about what it holds. Anyone tracing the debug log wrapper or the system lifetime code has to open it to learn that it is the binding to the native camera library. Every caller, including the debug logging wrapper, should reach these calls through a binding whose name plainly says it wraps the native CalreviaCamAPI library. The public behaviour of every method must stay the same: same native entry points, same arguments, same returned statuses.

The debug log wrapper in Calrevia.CalreviaCamAPI.NET.Debug passes each of its methods straight to a static call on Module1. InitializeMemEx, InitializeFileEx, TerminateEx, WriteEx, MemFlushEx and MemOutFileEx each cast the stored camera type to CAM_TYPE, add the converted arguments, and cast the native result to CamApiStatus. The string methods pin a copy of the text or filename, pass it as an sbyte pointer, and free it in a finally block. None of this logic is wrong. The problem is only the owner's name.

The binding, together with g_bLogInit, nRefInitiallize, WriteLog and the DLL loader, now lives in a static class named CalreviaCamApi in the parent namespace Calrevia.CalreviaCamAPI.NET, beside the internal native structs and enums. Because the Debug namespace sits inside that one, the wrapper resolves the class and CAM_TYPE without a new using directive. The camera system file and the event code are already moving to the new name. So in this file I only retarget each call from Module1 to CalreviaCamApi. I keep every cast, pointer conversion and argument order as it is. I could leave Module1 in place as a forwarding alias so call sites don't have to change, but that keeps the unclear name alive and splits callers across two names. One owner is simpler to trace. I still need to check that no other file refers to Module1. Any leftover reference would fail to compile once the old holder is gone.

I am keeping existing behaviour on purpose and changing no semantics here. The buffer size is still cast from int to UInt32 without a range check. The level still goes across as its numeric value. bAppendMode still marshals as one byte. MemOutFileEx still maps to _Log_OutMemToFileEx, and the existing comment about searching for both names still holds. The line continuations after the call stay where they are, even though the receiver name is longer. That affects only how the source looks.

A test should show that each public Debug method still reaches the same native export with the same arguments and returns its status unchanged. MemOutFileEx should reach _Log_OutMemToFileEx. WriteEx and the file-based methods should free their pinned copies even when the native call returns an error. A build check should also confirm that nothing in the project still names Module1.